The tree node code compares strings through a helper in Elrevia.Delphi.Units.System whose name is unreadable. Nobody can tell what IsEqual or SetText checks. Callers should use the readable CompareStr, with exactly the same comparison behaviour.

Right now TTreeNode.IsEqual calls the helper __n5c13c701d68c16d38d30a747 on Text and Node.Text and treats a nonzero result as "different". SetText does the same with S and Text to skip an update when the text is unchanged. The logic is fine, but the unclear name hides the fact that this is a plain string comparison. The same call appears in the ComCtrls tree node, the outline node, DdeMan, StdCtrls and other places. So I will switch all of them to CompareStr in one pass rather than add an alias, which would leave two names for one routine. Where the unclear name for Copy sits next to it, I will replace that with Copy as well.

Only the name should change. The != 0 and == 0 checks stay as they are. One caller compares against a null string, so CompareStr must keep treating null and empty the way the old helper did. That still needs a look in the System unit. A test should pin down two things. IsEqual returns false when only the text differs, and also when only Data differs. SetText with the current text does not send an update.